When a player boosts, the car keeps accelerating well past the boosted top speed. The boost already raises maxSpeed, but the speed cap during a boost applies the multiplier a second time. Boost should top out at the boosted maxSpeed, and braking during a boost should still be limited to the same floor.

While isBoosting is true, both branches (braking with forwardInput below zero, and forwardInput zero or above) clamp actualSpeed between maxSpeed * minBoostMultiplier and maxSpeed * boostMultiplier. The backup controller's comment states it outright: the boost has already raised maxSpeed by boostMultiplier, so this upper bound is the base speed times boostMultiplier squared. A base of 20 with a multiplier of 1.5 caps at 45 instead of 30. I could undo the boost's change to maxSpeed and keep the multiplied bound, but the HUD and tests read the raised maxSpeed (2250 during a boost). So I change only the clamp's upper bound to plain maxSpeed in both branches. The lower bound stays maxSpeed * minBoostMultiplier, and the boost sound calls stay as they are.

The backup controller has the same clamp, so it gets the same fix and corrected comments. The driving test should hold W through a boost and check that the "ActualSpeed" animator float settles at 2250 rather than climbing above it.